Several vehicle-selection scripts compute the same spacing value, one twenty-fifth of the screen width, and use it to size the right-hand touch zone. In each script that value has an unrelated name: kopor, width, datay, yol, tfl, x50, uzunluk. Anyone reading or comparing these scripts has to work out by hand that they mean the same thing, and names like width are misleading. The value should carry one consistent, descriptive name across all these scripts. Behaviour must not change.

In fm_KKasa2's setup code, kopor holds Screen.width/25. That is an integer division before the float conversion, so a 1280-wide screen gives 51. The value widens sagalan and shifts it left when konsecimi is 2. When konsecimi is 1 it only widens sagalan. In both cases the sizes double once the width reaches 1900. The sibling scripts have the same block under other names: datay in fm_klasik and fm_kamyon, yol in fm_sedan, x50 in fm_midibus, and tfl, width and uzunluk elsewhere. The name width is the worst of these, because it reads like the whole screen width rather than a margin.

I'll rename the local to bosluk in every copy. It means gap or margin, which matches its role as padding added to the right-hand zone. Pulling the block into a shared helper would remove the duplication. That is a bigger refactor, though, and it touches how each script sets up its fields, so for now I keep the change to a pure rename.

Since this is only a rename of a local variable, the arithmetic stays exactly as it is. The integer division remains, and so does the case where an unsaved konsecimi leaves both rects empty. I need to update every use inside each method so the scripts still compile, and check that no script already has a bosluk in scope. A test should confirm that sagalan and solalan come out identical before and after. For example, at 1280 wide with konsecimi 2, sagalan should start at x 829 with width 451.